The editor test suite covers syntax-error marking, but much of what users do every day in the script editor has no coverage at all. Nothing checks find next, replace all, go-to-line, commenting and uncommenting a selection, bookmarks, split views, HTML and RTF export and copy, printing, or the highlighting of matching tokens on click. Any of these could break unnoticed. I want tests that drive each feature roughly as a user would and check what the user sees: where the caret or selection ends up, the resulting text, the exported output, the number of printed pages, and the matches found.

Right now the fixture ends with a test that waits, through m_Session.Debugger.WaitFor, for a SyntaxErrorSpanIndicator to show up in the "Syntax error" layer. So m_Editor and m_Session already give me a live editor inside a form, with a debugger that can poll. The editing commands on the control, such as FindNextSelected, CommentSelection, the bookmark methods, the split properties and the export and copy methods, are not called anywhere in this class, so a regression in any of them would go unnoticed. Each new test sets m_Editor.Text to a known script, and most assert on offsets, lines or text, so the expected values can be worked out by hand.

Find and replace is the hardest part because it opens modal dialogs. The replace-all count and the go-to-line prompt both block the calling thread. My plan is to start a WinForms Timer before opening them. Its ticks run on the message loop the modal dialog pumps, so it can walk Application.OpenForms, fill in "3" and press AcceptButton on the go-to-line form, and close any other modal form. I match the form by its type name because the form class is probably not public to the tests. The find form itself is reachable through PGSyntaxEditor.findReplaceForm. I pick its text boxes and buttons by position, which is fragile, so the third-button index needs checking against the form's layout. Line 3 typed in the dialog should give DocumentPosition.Line 2, since lines count from zero. I also need to check that replace-all and GoToLine really do return in this order on the test thread.

Comment and uncomment take a selection from 0 to 4 that ends partway into the second line. This pins the edge case where every touched line gets a "#" and the untouched third line does not. Uncommenting must restore the text exactly, indentation included. For bookmarks, after removing the bookmark on line 3, NextBookMark must wrap around to line 1. I clear the bookmarks afterwards so the shared editor state does not leak into other tests. For split view, turning HorizontalSplit on should give two views, SelectNextView should change the selected view, and turning it off should bring the count back to 1.

For export I write to temp files and check for the text and some colour markup: "color" in the HTML, and "{\rtf" plus "colortbl" in the RTF. I delete the files afterwards. Copy-as-HTML on the range 0 to 8 must include "Get-Date" and leave out the "now" in the comment, which shows that only the selection is copied.

Printing needs a workaround. Under Mono with no printer, PrintDocument.Print throws before the first page is printed. So I call the protected OnBeginPrint and OnPrintPage methods by reflection, drawing each page on a bitmap, and keep going while HasMorePages is true. With 150 lines the document should need more than one page. Checking for non-white pixels along row 108 of page two shows that text actually starts near the top margin.

Token highlighting is internal state. After a mouse-down at column 2, line 0, I reach through the _selectionManager and _syncSelectionObject fields to read the Tokens property. I assert it holds 2 entries, the other occurrences of $a as I understand it, and that the selected text becomes "$a". Then I click elsewhere to reset. These private names are brittle, and if they are renamed the test will fail loudly, which is acceptable.